Several private nested helper classes inside McpPipeServer carry meaningless short names such as btj, byv and bxb, and so do their fields (xoc, xnz, yaj). Anyone reading the insert-after path or the balance-read path has to trace each use back to its declaration to learn what a name stands for. Review and debugging are slow as a result, and the comments explaining the undo capture are hard to follow. These types and fields should have descriptive names that say what they hold. Behaviour must stay exactly the same, because this is purely a readability cleanup.

Today the insert-after logic lives in a nested partial class called btj. It holds an InsertAfterScope in a field named xoc, and that scope caches a capture delegate in a field named xnz. Insert() reads xoc.lineArgs, xoc.content, xoc.native, xoc.doc and xoc.arguments. It builds the per-line specs and lazily fills xoc.xnz with a lambda that calls CaptureUndoBefore for a single paragraph. It then calls native.InsertAfter and sets xoc.undo from CaptureUndoAfter only when exactly one paragraph was inserted and a before-image exists. None of that logic is wrong. What hurts is that a reader has to remember that "xoc" means the insert scope and "xnz" means the undo before-capture. The comment about the delegate being "cached on xoc" explains nothing unless you already know that.

I want names that describe roles. The class btj holds the formatting choices for an insert: styled, hanging, color, colorHead, paraShape, answerStyle and lineShapes, plus the scope. I'll call it InsertAfterFormat and the scope field insertAfter. The delegate field becomes captureBefore, which matches the local it is already assigned to in Insert(). The balance reader byv becomes BalanceRead, and its back-reference yaj to the server becomes server. The class bxb declares an args field. Since this is a partial class, its other members probably sit in other partial files, and I still need to read them to confirm what it holds. The name I intend is LiveAttachState. I considered a broader refactor, such as folding the scope into the format class or removing the cached delegate. I'm rejecting that because the goal is readability with identical behaviour, and a pure rename keeps review trivial.

The classes are partial and split across files, so every declaration has to change together or the build breaks. That covers the field declarations in the file that defines InsertAfterScope and btj/byv, the construction site that creates the insert object and reads insert.xoc.undo afterwards, and ReadBalance, which creates a byv and sets yaj = this. It also covers BuildCase, where every yaj.RunOnSta and yaj.FindReplaceTimeoutMs becomes server.*, and DeleteScope, whose scope field is typed McpPipeServer.byv. The summary comment in ReadBalance mentions byv.BuildCase, so it should say BalanceRead.BuildCase. The inline comments in Insert() that name xoc should name insertAfter.

There is one edge in Insert() to watch. The lambda parameter is named list, and the method already has a local called list holding the line specs. Today that compiles because the lambda parameter shadows nothing at lambda scope in a way the compiler rejects here. I'll leave those parameter names alone so I don't introduce a conflict. Renaming the field to captureBefore also collides in spelling with the existing local captureBefore. Access through insertAfter.captureBefore disambiguates it, so the expression stays well-formed.

I need to search the whole project for any other reference to btj, byv, bxb, xoc, xnz or yaj. Reflection or string-based lookups would be unusual for private nested types, but a search is cheap. The other partial parts of bxb especially need a check.

Tests should pin down that behaviour is unchanged. Several cases matter. With lineArgs absent, a single leading and trailing newline is stripped. Mixed "\r\n" and "\r" endings split into the same lines. A per-line style overrides the shared style. The undo state is set after exactly one insert and is null after zero or several inserts. The balance read should still produce the same case and issues when run against a fixed document.